Trace include/exclude filters are read only once, when the trace filter sets itself up. Changing com.ibm.msg.client.commonservices.trace.include or .exclude afterwards has no effect on what gets traced. Later changes to these properties should update the active filter immediately.

Right now the static set-up registers the include and exclude properties with empty defaults. It then creates a TraceFilterListener and calls its onUpdate once for each property, using the value currently in PropertyStore. After that, nothing points the PropertyStore at the listener. Any later setting of either property goes unseen, and the filter keeps the values it read at start-up.

PropertyStore already defines a PropertyListener that is told when a value is set after registration, so I want to subscribe the same listener instance to both property names through addPropertyListener. I do this before the priming onUpdate calls. That way an update landing between the read and the subscription probably isn't lost. At worst it is applied twice, and re-applying the same filter value should be harmless. A test should set each property after start-up and check that tracing follows the new include and exclude lists.